The button drawing code calls sprite and viewport members through one- or two-letter names such as pSprite.A, pSprite.d, pSprite.o and ViewportManager.tX. Nobody can tell from the call site what each one does. This makes the button layout hard to read, review and change safely. Other screens that touch the same Control and ViewportManager members have the same problem. The calls should read as what they do: set the texture, set the texture coordinates, set the picture bounds, set the alpha, and use the viewport's horizontal fit factor. Behaviour must stay exactly the same.

Right now the button draw routine sets the sprite's texture with a single-letter A overload and passes (sbyte)0. It sets the texture coordinates with another A overload that takes the coords by in. It then works out a display width as 17 times ViewportManager.tX and places the sprite with d(x, y, width, 17). The position depends on the ButtonPosition case: left at 6, right at 94, middle at 56, top variants at y 24, hidden ones at -6 or 106. The alpha is set with o. The logic is fine. The problem is that A, d, o and tX say nothing, and the two A overloads differ only by their parameter lists.

I'm renaming the members at their definitions and not wrapping them, because wrappers would leave the opaque names in place. The new names are SetTexture, SetTexCoords, SetPictureBounds, SetPictureAlpha and fitX. Splitting the A overloads into SetTexture and SetTexCoords removes the overload ambiguity. The rename has to reach every caller. At least one other file uses ViewportManager.tX for badge sizing, and several screens call the other cryptic Control members, so those get renamed in the same pass. I'll have the compiler find the rest.

Nothing in the switch changes. Every coordinate, the 17 height, the default branch's Log2.Error message and the early return stay as they are. To test this, I'd render each ButtonPosition before and after the rename and compare the picture bounds and alpha. The checks should confirm that the bounds width is still 17 times the horizontal fit factor and that an unsupported alignment still logs the error.